The crash secondary form page does not build because of how its title text is looked up. The page should build again and still show the "edit" title in edit mode and the "add" title otherwise, so the crash form can be used.

The constructor builds a CrashSecondaryViewModel and sets its Title from `isEditMode`. It picks between `Resources.ImaapMobile.EditCrashSecondaryPageTitle` and `AddCrashSecondaryPageTitle`. Inside a page class, the simple name `Resources` most likely binds to the inherited `Resources` property, which is a ResourceDictionary, and not to the resources namespace. A ResourceDictionary has no `ImaapMobile` member, so the reference fails. I plan to qualify the name as `IMAAPMobile.Resources.ImaapMobile`. From inside `ELVITRO.Software.IMAAPMobile.Views`, that resolves through the enclosing namespace, unless a member named `IMAAPMobile` shadows it.

I could use a full `global::ELVITRO.Software...` path or a using alias instead. Both work, but they are longer or add a new name for only two lookups. Nothing else in the expression changes: the same two resource keys and the same condition. Other pages that write `Resources.ImaapMobile` inside a page class probably have the same problem and need a look. A test should confirm that the page builds with both `isEditMode` values and that each gets the matching title string.